Starting a game from the menu always sends the player to tutorial 1 whenever either tutorial is unfinished. This happens on both the new-game path and the start-from-level path. A player who has finished tutorial 1 but not tutorial 2 is sent back through tutorial 1 again, from its first checkpoint, instead of going on to tutorial 2. Starting a game should send the player to the first tutorial they have not finished. Only when both are done should it go to the game scene. That way, progress already made is respected.

Right now both start paths in MenuManager, the normal new-game start and StartGameFromLevel, use one combined check: `!Tutorial1Completed || !Tutorial2Completed`. When it holds, they subscribe LoadTutotial1 to the camera StateMover's OnStateEnd and set Tutorial1CheckpointId to 0. So finishing only tutorial 1 changes nothing. The player is routed into tutorial 1 again, and its checkpoint is wiped. The cause is that the condition treats "any tutorial unfinished" as "tutorial 1".

I'll split it into three branches. If tutorial 1 is unfinished, keep the current behaviour: load tutorial 1 and reset its checkpoint to 0. Otherwise, if tutorial 2 is unfinished, subscribe LoadTutotial2, which I expect already exists next to LoadTutotial1, though I should confirm it loads the right scene. Otherwise, load the game. I won't touch Tutorial1CheckpointId in the tutorial-2 branch, since that tutorial is already complete. I'll apply the same split to both methods so they don't drift apart, and update the comment and the StartGameFromLevel summary to say "first unfinished tutorial". Pulling this into a shared helper is tempting, but the two methods already duplicate the surrounding setup, so a matching edit is the smaller change. The += subscription that is never removed stays as it is; that isn't what this change is about.

Tests should cover three cases, using the StartGame camera state: with neither tutorial done, starting loads Tutorial1 and the checkpoint becomes 0. With only tutorial 1 done, it loads Tutorial2 and the checkpoint is left alone. With both done, it loads the game scene. The start-from-level path needs the same three checks. The tutorial end flow (tutorial 1 leads to animation2 the first time) is separate and shouldn't change.